The property-row code in our Civil custom controls uses local names that don't say what they hold, which makes it harder to read and maintain. In both ways of adding a property row, the third cell, which carries the column name, is called something vague. The row-move handler stores a row index in a variable with a string-style prefix. The column-changed handler calls the header value a "tag". I'd like these locals renamed to match what they actually contain. Behaviour, event arguments and the grid layout must not change at all.

Today, when a property row is added, either directly into m_dgv or built as a DataGridViewRow, added to m_dgv and returned, the code creates three cells: a checkbox in column 0, a light-grey text cell with the property name (underscores turned into spaces when bFormatCol is set) in column 1, and a text cell holding sColumnName in column 2. That third cell is named ocols in both methods. The name suggests a collection of columns, but it is a single cell whose value is the column header text. Later, the column-changed handler reads Cells[2].Value into a local called tag and passes it as the second argument of ColumnEventArgs. So the same piece of data has two names, neither of which says "header". Meanwhile, the handler that moves a row to the top stores m_dgv.CurrentRow.Index in sOldIndex. It is an int, and in this file the s prefix otherwise marks strings, as in sColumnNameS and sPropertyName.

The root problem is only naming. Nothing here is functionally broken, but the mismatched names make it easy to misread which cell holds what. I plan to call the third cell oHeaderCell in both row-adding methods. That keeps the o prefix used for oTextboxCell and oCheckbox. The local in the column-changed handler becomes columnHeader, so readers can see it is the same value that went into oHeaderCell. sOldIndex becomes iOldIndex, in line with iColIdx right beside it.

I considered going further. I could pull the duplicated cell-building logic of the two add methods into a shared helper, or add named constants for the cell indices 0, 1 and 2. Both would improve the file, but both alter structure rather than naming, and the request is to keep behaviour strictly identical. For the same reason I am not touching the property or parameter names of ColumnEventArgs or RowEventArgs, even though one of them may also be called "tag". Renaming public members could break callers outside this file, and I would need to check that separately. Only method-local variables change here.

For edge cases, a rename of locals is safe as long as every reference inside each method is updated. Each variable is used in a small scope. In the add methods it is declared, has its Value set, and is placed into the row. In the move-to-top handler it is assigned and passed to OnRowChanged. In the column-changed handler it is read and passed to OnColumnChanged. I will also make sure the new names do not shadow a field or another local in the same scope. The surrounding try/catch blocks and the order of Remove, Insert and the CurrentCell assignment stay exactly as they are, so event timing is unchanged.

No other file needs edits, since nothing public is renamed. A test should confirm that after adding a row, cell 2 holds sColumnName and cell 1 holds the formatted property name. It should check that ColumnChanged still receives the underscored column name, the header value and the checkbox state. It should also check that moving a row to the top still raises RowChanged with the previous index and 0.